The document tray's ini file handling disagrees between reading and writing. ReadSetting finds an entry regardless of the case of section and key and of spaces around '=', but WriteSetting only matches exact text. Writing "pfad" into a "[scanner]" section that holds "Pfad = /scan" leaves the old line in place and adds a second "[Scanner]" section. Writing also re-encodes the file away from Windows-1252, which garbles umlauts such as "Müller" on the next read. Writing should replace the entry the reader finds and keep the file's encoding.

Today WriteSetting copies the file through a StreamReader and StreamWriter that use the default encoding, while ReadSetting decodes with code page 1252 (AnsiCodePage). A 1252 "ü" is misread on the way in and written back as UTF-8 bytes, so the reader then decodes it into the wrong characters. The section check is an exact comparison with "[" + section + "]". The entry check is a plain StartsWith(entry + "="). So "[scanner]" is never taken as the target section, "Pfad = /scan" is never replaced, and the entry lands under a newly appended header. I am making WriteSetting follow ReadSetting's rules rather than inventing new ones. It reads and writes its copy with 1252, takes headers trimmed and compared ignoring case, and compares keys trimmed before the first '=' ignoring case. The AnsiCodePage summary has to say that every method now reads with 1252.

I am pinning this down with a test. It writes a 1252 file with a lower-case "[scanner]", a spaced "Pfad = /scan" and "Name=Müller". It then calls WriteSetting("Scanner", "pfad", "/neu") and adds a new key "Ort" with "Köln". The checks are that all three values read back correctly, the untouched umlaut included, and that GetSections still counts one section, so no duplicate header was appended.

The existing delete test should cover the same ground for DeleteSetting. I am giving its file a leading "; Pfade" comment and a spaced "Pfad = /scan". The test then asserts that the comment is still the first thing in the file after the delete. DeleteSetting probably needs the same key matching and the 1252 writer, and I still need to check its body.